Cloning a mimetic tile gives a copy that shares its match config with the source, so editing one changes the other. The copy also loses the source's shape, velocity modifier, sound config and damage config. Clones should be fully independent copies carrying every setting, as the other tile types' clones already are.

Today MimeticTileData.Clone assigns matchConfig by reference, so the source and the copy hold one object. It deep-copies effectConfig and thumbnail, but it never sets velocityModifier, shape, soundConfig or damageConfig, so those keep whatever the new instance starts with. The doc comment says as much. The fix is to follow the pattern the method already uses for effectConfig. That means a null-guarded Clone with a cast for matchConfig, shape, soundConfig and damageConfig, and a plain assignment for the float velocityModifier. I am not going to add a shallow MemberwiseClone or a generic helper. That would break from how the sibling clones are written and could leave new references shared.

ExplosiveTileData.Clone has the same gaps, so it gets the same treatment, and both doc comments need rewriting. Null nested configs must stay null rather than throw. The test should loop over both special tiles. It should set velocityModifier and shape, then check that matchConfig and soundConfig are not the same instances in the clone, that shape is not null, and that the velocity value is carried over.